Several test classes each keep their own private copy of the reflection helper that reads a screen's hidden control fields. These copies look only on the object's own type, so a control declared on a base form cannot be reached. One shared helper is wanted that every test uses.

In this test class, Field<T> calls owner.GetType().GetField with instance, public and non-public flags and casts the result. It is used to poll txt_Staff_Id while the fingerprint form loads, and to click a button by its field. At least two other test classes have near-identical copies, differing only in the order of the binding flags or the name of the parameter. Because GetField does not return private fields declared on a base type, a control declared on a base form would come back null, and the code would then fail with a NullReferenceException that gives no hint of which field is missing.

I'm moving the helper into the shared Ui class rather than fixing each copy in place. The shared version walks the type and its base types and throws an ArgumentException that names the type and the missing field. Then I delete the local copy here and point both call sites at Ui.Field. A test should check that a field declared only on a base class is found, and that an unknown name throws an error with that name.